The workbook scripting wrapper puts a "do not optimize" attribute on nearly every member. That covers the indexers, the path properties, save and save-as, the cell lookups, the row and column helpers, the column-letter conversions and the range-copy overloads. Other parts of the codebase carry similar blanket "do not inline" markings. None of these markings is explained, and they stop the JIT from optimizing ordinary, hot code paths such as per-cell lookups inside loops. Please drop them so these members run as normal optimized code, with their behaviour unchanged.

Today every public member of this workbook class, and the private NO名称 helper, is tagged with MethodImpl(MethodImplOptions.NoOptimization). That includes the getters of the three indexers and of 文件路径, 文件名, 文件目录 and 全部单元格, as well as 保存, 另存, the 取单元格 overloads, the 取某行/取某列全部单元格 overloads, 列号转字母, 字母转列号 and the four 区域复制 overloads. Nothing in the bodies depends on that flag. They build SheetCellPar values, call into nx, wrap results in 单元格, or forward to Cell.NumToABC and Cell.ABCToNum. The attribute only makes the JIT emit unoptimized code for each of them. The cost is highest where scripts call these in loops, for example 取单元格 through the indexer, or the row and column helpers that build lists cell by cell.

The cause is a blanket annotation and not anything the code needs. No member relies on stack-frame inspection, precise debugging locals, or timing that optimization would break. I can't see a reason to keep it on some members and not others. The lightweight pass-throughs gain the most, since they can then be inlined.

I considered narrowing the attribute instead, say keeping it on the 区域复制 overloads or on NO名称, which exists only to throw. NO名称 throws an ArgumentOutOfRangeException whose text is built from the position, and optimization does not change which exception or message comes out. It may change whether NO名称 shows up as its own frame in a stack trace, but nothing here seems to depend on that. So I remove the attribute everywhere in this class rather than picking a partial set. Once the last use is gone, the using System.Runtime.CompilerServices directive becomes dead and goes too. Nothing else in this file appears to use that namespace, but that needs a quick check when compiling.

The same kind of marking turns up elsewhere as NoInlining, on things like StringResources.GetString, the configuration lookup 取配置集, EngineConfig.Read and its constructor, static constructors, simple property getters and setters, Dispose and InitializeComponent. I am clearing those as part of the same cleanup. A static constructor that only forwards to RunStaticInit keeps the same semantics without the attribute. Reflection or stack-walking code that looks for specific frames could in principle notice inlining, so I still need to search the project for StackTrace, StackFrame or MethodBase.GetCurrentMethod uses that name these methods. I found none in the pieces I've examined, but I still have to grep the rest.

Edge cases are about keeping behaviour exactly the same. 取单元格(string) still returns NO名称 for a null or blank position. The typed 取单元格 overloads still turn a null GetCell result into an error, and 文件路径, 文件名 and 文件目录 still prefer a non-empty nx.savePath. 保存 still saves to whatever 文件路径 resolves to. None of those lines change, only the attributes above them. Optimization in release builds also doesn't reorder the observable side effects of these calls, because they go through method calls on nx and list mutation.

For tests I'd pin down the behaviour in a release build. Indexer and 取单元格 lookups should return the same cells for name, column-letter and numeric addressing. Blank or unknown positions should throw ArgumentOutOfRangeException with the "没有此工作表" message. 字母转列号 and 列号转字母 should round-trip. The row and column collectors should return the same counts, and 保存 should write to the savePath when one is set. A build check should confirm that no unused using directives or lingering MethodImpl references remain.